This project no longer builds against the current shared task-logging and information-reference library. It still uses the old member names for log criticality and for schema reference source kinds, and the library no longer exposes those names. Loading and saving a project, solution, business square, tutorial extension or user profile should report failures at the library's current top criticality level. Schema and rule-set configuration should record and check source kinds under their current names. The library's meaning stays the same, and the project must compile and behave as before so the modules stay consistent.

In this file every failure path logs with TaskResult.TaskResultCriticality.ErrorAndAbort. That covers the catch blocks around the save and load routines that tag entries with "msq_base_wdl", the expired or missing business square, the bad tutorial extension file, the invalid solution file, the missing project file, and the warning for a missing or corrupted user project configuration. Schema assignment calls Configuration.SetSchemaObject with InformationReferenceSourceKind.CustomCommand for both the document schema and the operation rule set. It then compares SchemaDefinitionReference.SourceKind against InformationReferenceSourceKind.Module to decide whether to hand the schema to Analyzer.RepairSchema and return early.

The cause is that these enums were renamed in the shared library, and each consumer had drifted onto its own vocabulary. The sibling modules make this plain. One uses CRITICAL, another StopError, another CriticalExit. All of them are the "this operation failed" level, and all of them now go to VeryHigh. So the single consistent move is to map ErrorAndAbort to VeryHigh here as well, instead of choosing a lower level per call site. For the source kinds, the value that marks a schema as user-authored and the value that marks it as shipped inside an assembly are now DkMScript and EmbedResource. I'm inferring the pairing from how the code uses them. I should still confirm against the enum definitions in the library before committing.

I don't want to reinterpret severities while doing this. It is tempting to downgrade the user-profile warning, because it is a warning logged with an abort-level criticality and the code recovers by creating and saving a fresh UserBpmProject. But that would change what callers see, and this work is a rename alignment. I keep it at the top level, VeryHigh, and leave any rethink of that warning's severity for separately.

The subtle edge case is the early-return check after SetSchemaObject. The kind passed in and the kind compared against are different members. That suggests SetSchemaObject may resolve the reference to a different kind on its own, probably when the schema comes from an embedded resource. If I rename the argument but map the comparison wrongly, RepairSchema either stops running for embedded schemas or starts running for user ones. So both sides have to follow the library's current mapping exactly. Another edge case: the null check before `aLoadTaskLog.AddTaskError` exists only in the expired-square branch. The other branches call it directly. I'm not touching that; only the enum arguments change.

Other files have to move together. The preference and selection modules and the forms loader carry the same criticality change. Their TaskLog constructors move from MEDIUM_TASK or Release to LogMode.Manual, and the stored-attribute filter moves from InformationSpecificationLevel.STORED to Configuration. Two loaders also need to assign the result of XsdLoader.LoadXmlSchemaSet back to their schema-set variable. Otherwise they validate against a null set. Any remaining references to the old names elsewhere in the solution probably still need a search, because the build will stop at the first one.

For tests, the first check is simply that everything compiles against the current library. Beyond that, I want to confirm a few behaviours. Loading a solution file with a missing project file should produce an error entry at VeryHigh. An expired business square should produce the "Square expired." error and leave no project. A save that throws should produce an exception entry tagged "msq_base_wdl" at VeryHigh. For schemas, assigning an embedded-resource schema should still route through RepairSchema and return early. Assigning a user schema should record DkMScript and skip the repair.